The editor form's code has grown hard to read and change. The caret-movement and delete helpers carry a stray "2" suffix with no unsuffixed version beside them. Key handling compares key names as strings. The flag that capitalises the word after a main-sentence start has an unintelligible name. There are redundant casts, needless `long` temporaries, dead assignments and a misspelled print loop counter. I want this tidied so the intent is obvious and typos can't hide behind string comparisons. Editing, display, capitalisation and printing must behave exactly as they do now.

The form works, but it reads badly. The caret helper is `StrictCursorPosition2` and the delete helper is `DeleteKey2`, yet nothing named without the suffix sits beside them, so the "2" only suggests a sibling that isn't there. I want to drop it. `DeleteKey2` is public, so I still need to search the project for outside callers, and to confirm no `StrictCursorPosition` or `DeleteKey` already exists that would clash. The call sites I know of are the mouse-click handler and the KeyDown and KeyUp handlers, and all of them switch to the new names.

In the key handlers, every test except the Return check is written as `e.KeyCode.ToString() == "Left"` and so on. That works, because the enum names really are "Up", "Down", "Left", "Right", "Delete" and "Back". But a misspelled string would compile and fail silently. The Return check in the same method already compares against `Keys.Return`. Comparing `e.KeyCode` against `Keys.Up`, `Keys.Down`, `Keys.Left`, `Keys.Right`, `Keys.Delete` and `Keys.Back` makes the whole handler consistent. Behaviour doesn't move, since `KeyCode` already carries no modifier bits and the string form is just its name. Up and Down still return before `Handled` is set, so KeyUp still does the snapping.

In the display routine, `tanjun_style_invalid_a_j` is really "capitalise the next real word". I'll call it `capitalizeNext`. The conditions stay exactly as they are: "en" clears it, an "st" with nonzero `tangoNo` sets it and upper-cases its own first letter, and the next word that is neither "" nor " " is capitalised and clears it. `item.tango` and `item.kanji` are compared and assigned directly instead of through `.ToString()`, assuming they are strings as their use with `Substring` and the string comparisons suggests. I'll also drop the `(char)` cast on a string indexer and the separate `ch` temporary. One edge I'll check is a null `tango`. Before, `ToString()` threw at once. Now the comparisons pass and the indexer throws in the capitalise branch. In the plain branch a null probably just assigns an empty selection instead of throwing. I expect the loaders always fill these fields, but it's worth a look.

The rest is noise removal. The page margins are built from `long` locals cast back to `int`. Declaring them `int` with the same 59 and 78 removes both casts, and the `Margins` constructor gets identical values. The two file-reading loops set `Line = ""` right before `Line = sr.ReadLine()`, a dead store. In BeginPrint the `kk` temporary and the `ss` SizeF are used once each, so I'll inline them. The `nDeltaY` expression stays otherwise unchanged, still truncating to int, and so does `fMax`. The PrintPage counter `nPrtLinrIdx` is a typo for `nPrtLineIdx`.

I'm deliberately not changing logic while doing this. I won't touch how `StrictCursorPosition` picks stops, what `DeleteKey` removes, or the `nDeltaY` formula. Mixing behaviour changes into a rename makes both harder to review, and the Japanese comments and existing English explanations should stay in place.

A test should pin down a few things. Left and Right move the caret between "st"/"sg" stops as before. Delete and Backspace remove the same words in each direction. A click snaps to the first stop after the click point. Up and Down still let the control move and then snap on key-up. In display mode, the word after a main-sentence "st" is capitalised, empty and single-space words are skipped while a capital is pending, and "en" cancels it. For printing, the page margins read 59, 59, 59 and 78, and the row spacing for the documented example comes out at 8.